When refreshing the Cognito access token fails, the session is always ended and the stored refresh token is discarded, even when the failure is only a network outage or a server error. Users then have to sign in again for no reason. A transient failure should keep the session so that the next attempt can succeed. Only a real refusal should end it.

Today the refresh path in RM_CognitoAuthSession calls PostTokenRequestAsync. On any false result it logs that re-login is needed, clears _refreshToken and ends the session. PostTokenRequestAsync returns false in two cases: when the request throws, and when the result is not Success. So a timeout, a connection error or a 5xx counts the same as the endpoint refusing the token. I want it to distinguish the two. I'll record on each token request whether the failure was a rejection, meaning a ProtocolError with a response code below 500. I'll reset that state at the start of every request so a stale value never carries over. The refresh caller then drops the token only when the request failed and that rejection flag is set. Otherwise EnsureSessionAsync just returns false and the stored refresh token survives.

The existing test should then cover the full sequence. With a short token lifetime, the first refresh succeeds. Next the fake backend fails one refresh, probably through a FailNextRefresh switch on it that I still need to check or add. That call must return false, and the following call must succeed again because the token was kept. After RevokeRefreshTokens the session must end. The test comment should describe all three outcomes.